The scene the game runs in builds its world without anything for UIManager's backdrop halves, so UIManager has no backdrop sets to lay behind and ahead of the player. The world needs to build those halves and hand them to UIManager, so runs behave as in the real scene.

Right now GameScene creates the UIManager manager but throws the result away, and World.Build only receives the GamePlayManagerScript and the root transform. World already fills in gm's themes, characters, statue and triggers. UIManager's backdrop fields (themeTempleSet_1 through themeForestSet_2) are never set, so there is nothing for UIManager to place 80 behind the player's start, and no WorldSetSpawner wall to lay the next half on.

I want to hold onto the UIManager component the same way gm is held, and pass it into World.Build, so World can create the empty backdrop halves with their walls and assign them directly. Looking the manager up again inside World would also work, but passing it in matches how gm is already handled. World.Build's signature has to change to match.

The tests should check that the first step passes set 1's wall and lays set 2 one world length on. They should also check the path laid past the tenth checkpoint.